The code that enables this HIE integration reads and saves its HL7 service record under a database-location name (`NetLocal`) that differs from the names other HIE integrations use for the same local database. Other integrations use names such as `Office`, `Main` and `LocalServer`. All local HL7 service and action records should be read and written through one consistent location. That way every integration and settings screen works against the same store and finds the same records.

Right now `enableIntegration` looks up the service by `SystemProp.ServiceName` with `hl7ServiceSelect` against `DatabaseLocation.NetLocal`. It then inserts or updates `hl7Service_db` against that same `NetLocal`, choosing by whether `id.HasValue`. The MIPS code does the same kind of work under `Main`, the service-action code uses `Office`, and the OneHealthPort form uses `LocalServer`. The web FHIR server uses `normeto_web`. These are several names for what is meant to be one local store, which makes it easy for one caller to drift onto a different location. I am settling on a single `Local` value for all local callers, and `Web` for the web one. I prefer that to keeping the old names as aliases, because aliases would let the inconsistency creep back in.

In this method all three calls have to move together. Select, insert and update must hit the same location. If they did not, the name lookup could miss an existing record, and a second enable would insert a duplicate instead of updating in place. The location enum's definition and any other callers of the old names probably need a look as well. A test should enable the integration twice and check that exactly one service record exists in `Local`. It should also check that the settings code, which reads through `Local`, sees that record.